The import rehearsal code names its throwaway database "target2". That name says nothing about what the database is for, and it makes a reader think it is a second real import target. Rename it to say that it is the disposable rehearsal copy, so the dispose-before-delete logic around it reads clearly. Nothing should change in behaviour.

The rehearsal path opens a GameDb on the copied file, with pooling off and IsApplyingRemoteChanges set. It runs SyncMerge.Apply against that copy to get the counts the real import would produce, logs them through MergeEvent, and disposes the context in an inner finally before the outer finally deletes the file. The variable is called target2, which suggests a second destination the data lands in. In fact it is a scratch copy that is thrown away. Calling it rehearsal matches the comments, the "Import rehearsed" event and the rehearsed result it returns.

This is purely a rename. The inner try/finally stays as it is, because the comment ties it to releasing the Windows file handle before the delete, and switching to a using declaration would undo that ordering. The same kind of naming cleanup is happening in other files. No test is needed beyond the existing build and rehearsal tests still passing.